The guide overlay's tap handling in GuideView is hard to follow because of two vague names. The room field that step 9 uses is a bare one-letter `r`, unlike every other field in the class, which uses the `m_` prefix. The raycast hit is held in a local called `obj` even though it is a Transform, and the code then calls `.gameObject` on it. I want these renamed so the step 9, 20 and 61 handlers read clearly and are easier to maintain. Guide behaviour must stay exactly the same.

GuideView drives the tutorial finger and checks taps on scene objects. In the step 9 setup it fetches room 0 through `RoomManager.Instance.GetRoom(0)` and stores it in a field named `r`. It then clears `bInit` on the room's first pig, pins that pig at a fixed position, and moves `m_shouZhi` over it. Later, when a raycast hit has "pig" in its name and the step is 9, the code pushes "AccelerateView", calls `HideMask`, and sets `bInit` back to true on `r.m_lstPig[0]`. The "zhubb" branch handles step 20 and the "ordergold" branch handles step 61. All three branches read the hit through a local `obj`, which holds `hit.collider.transform`.

Nothing here is broken. The issue is readability. Every other field in the class follows the `m_` convention: `m_attr`, `m_shouZhi`, `m_bChoose`, `m_btn`. A lone `r` breaks that pattern and is hard to search for. It is also easy to mix up with the local `ELSANO.Room room` declared in the "zhubb" branch, which is a different room, the parent of the tapped dung. So I'll rename the field to `m_room`. That matches the house style and makes clear it is the room held across frames for step 9, not the one looked up per tap. The local `obj` is misleading because it suggests a GameObject, yet the code writes `obj.gameObject` and `obj.GetComponentInParent`. `hitTransform` states what it is and where it comes from.

I considered doing more while I'm here, such as caching the pig itself instead of the room, or merging the three name checks. Each of those would change behaviour or at least the order of operations. That includes the early returns on the wrong step, which deliberately skip the finger update for the rest of the frame. I want this to be a pure rename that can be reviewed at a glance, so the structure, the conditions and the step ids 9, 20 and 61 all stay as they are.

The field has no access modifier, so in C# it is private and no other class can reference `r` directly. The rename is therefore limited to this class. I still need to search the whole file for any remaining `r.` or `obj` uses outside the hunks I touch, and make sure `m_room` doesn't shadow or collide with an existing member or local. Since the field isn't public and has no serialization attribute, Unity probably doesn't serialize it. Renaming it then shouldn't drop any inspector or prefab data, but I'll confirm there's no `[SerializeField]` on it. Reflection or string-based lookups of `r` would be unusual, but a quick project search costs little.

Edge cases matter only to make sure nothing shifts. Every `Count > 0` guard before indexing `m_lstPig[0]` keeps the same condition, and the `hitTransform != null` checks stay in front of each `name.Contains` call. The zhubb and ordergold branches keep setting `m_bChoose` before their work. In the pig branch, `m_bChoose` must still be set before `HideMask`, because of the comment about steps 9, 20 and 61.

There is no new logic to unit-test. The check is that the project compiles and that the guide behaves as before when played through. At step 9 the first pig is pinned at (14, 0.7, 27) and the finger sits 70 units above it. Tapping the pig opens AccelerateView and restores `bInit`. At step 20 tapping dung removes it through `RemoveBB`, and at step 61 tapping an order coin calls `FinishOrder`. Taps on those objects during other steps should still return early.